Several local variables in the troubleshooting and smart-card code use names that break C# conventions. They carry a leading underscore, which is kept for fields, or use snake_case or all-caps abbreviations. Readers take these locals for class fields or cannot tell what they hold. Rename them to clear camelCase names and keep behaviour exactly the same.

In the registry repair test, the key opened with CreateSubKey on "Software\\RemSig" is held in a local called _rkRemSigBase. The underscore prefix makes it look like a field, next to real fields such as _registryIssues, _username and _logger. I'll call it remSigKey, which says what it is. The same pattern shows up elsewhere: _processServices for the "Smart Card" ServiceController, event_port in the port decoding, SC for an SCardReader, and a vague temp for the registry value in IsMdLoggingOn. I'll rename each to camelCase and a meaningful name.

This is purely a rename. The using scope, the condition that decides whether to prompt for PersonIdentifier, the storing of an empty string when the input box is cancelled, and the writes of RemSigEndpoint and SecretToken all stay the same. I have to catch every use inside each method so nothing still points at the old name, and make sure no new name clashes with a field. The existing tests should pass unchanged. No new test is needed beyond confirming the build and that behaviour is the same.